The component-type member on components and the flags enum that callers use to pick which categories of objects to list have names that say nothing about what they mean. Code that sorts components into terminal strips, terminals, cable bundles and cables, and code that decides which tree branches the object browser builds, is hard to read and review as a result. I want both to carry plain, descriptive names everywhere they are used: the object browser, circuit queries, selection filtering and the FlexList adapters. Behaviour must not change at all. This is a pure readability fix.

Right now the object browser's collection pass walks each component and branches on `comp._f26ad_`, comparing it with `FTObject.ObjectType` values. Connectors go into `connertors` unless their component is `_e133_`. Terminal strips fill `terminal_strips` and the terminal-to-strip map. `_e139_` components become cable bundles, and `Terminal` and `Cable` get their own dictionaries. Then `_f13e4_` takes a `GalriVia._f2617_` flags value. For each category (main components, secondary symbols, sub components, terminal strips, terminals, cables, wires, cross-references, interruptions, connectors, lines, tubes) it tests `(types & X) == X` and builds the matching `_c9f_` node. The logic is fine. The trouble is that `_f26ad_` and `_f2617_` tell the reader nothing, and anyone checking a branch has to look up what they are.

I'm giving the member the name `objectType` and the enum the name `ComponentFilter`. Those names say what each one is: the kind of object, and the set of categories a caller wants returned. I did think about adding a well-named alias property and a second enum name next to the old ones. That would leave two spellings for the same thing and make the code harder to follow, not easier. A straight rename at every use keeps one vocabulary. Since the change is purely about names, it changes nothing in what gets compiled except the names.

Many places have to move together. Besides this file, the selection filter in `GalriVia` compares `comp._f26ad_` against `Component`, `_e134_`, `Terminal`, the CAD types, `Cable` and `Text`. `FTCircuit._f2031_` takes the flags enum as its parameter and masks with it. The object browser window holds `DefaultObjectTypes` and `object_types` and toggles bits in its checkbox handlers with `|=` and `&= ~`, and its context-menu code checks for `TerminalStrip`. The FlexList adapter calls `_f2031_` with single flags. There are probably more users elsewhere in the solution, so I'll let the compiler find every remaining reference rather than trust a text search. I also need to look at anything that reaches these members by reflection or serialized names before I assume none do.

`FTCircuit._f2021_` is a separate flags enum used by the selection filter. It looks similar but has different members, such as CAD shapes and text boxes. I'm leaving it alone and not merging it into the renamed enum. Folding the two together would change meaning, and it isn't part of this job.

The edge cases are about keeping things exactly the same. Every enum member keeps its name and value, so the const default (main, sub, terminal strips and secondary symbols) still combines the same bits. The per-flag tests in `_f13e4_` still pick the same branches, in the same order, with the same node IDs and labels. The `_e133_` exclusion for connectors, the "last strip wins" rule for terminal-to-strip mapping, and the skipping of IDs of zero or less all stay the same, because only the identifier they read changes. The surrounding `try { ... } catch {}` stays too.

For checking, the most important thing is a clean build of the whole solution, which shows no old reference is left. A useful test calls `_f13e4_` on a small project with the default filter and then with each single flag, and asserts that the set of top-level nodes and their children matches what the same project produced before the rename. A second test runs `_f2031_` with `MainComponents`, `SubComponents` and `SecondarySymbols` and checks that it returns the same components as before.